Two things in the city screen are wrong for the player. When the player is the local leader of the circus, skipping a race should cost half the usual price, but it does not. Also, a player whose team is missing a horse is declared defeated even when they can pay for a horse for their first team, if horses for their better second team cost more than they have. Leading the local circus should earn the cheaper skip. A player who can still complete a team must stay in the city. Both cases need tests.

The city tests build their save through the `Ciudad` helper, which sets region, circus, teams, money, category and Hispania prestige but never sets any leaders. So no test can put the player at the head of the local leader table. I'll give the helper an optional leaders string and write it into both `lideresLocales` and `lideresGlobales`, so the city sees the same table whichever one it reads. The default is six empty slots, `"|||||"`, which leaves every existing test with no leaders at all.

For the skip price, the city sets `gananciasPerdidas=categoria*100` with no regard for who leads. The player's place shows up in `liderMioNombre`, so I'll halve the value when that is not empty. The new test puts the player first as Marcus, flagged `m:True`, with five rivals after him. It gives the first team the same name, sets category 1 and 1000 sestercios, then checks the label reads "skip cost 100 denarius", presses skip, and expects 900 left and no errors. I still need to check how the skip label gets its figure from `gananciasPerdidas`, so that the halved value really is what the label shows and what is charged.

The defeat case is a different bug. The test has 3000 sestercios. The first team lacks its fourth horse (`C4:-1`). A second team, with better horses, lacks its fourth horse too. A horse for the first team costs 1000 or 2000, but for the second team it costs 8000 or more. The defeat check probably judges affordability from the wrong team, or demands that every incomplete team be fixable. The rule I want is that the player loses only if no team can be completed. That check lives outside the tests and still needs a look.

The test for it runs `Gestiona`, waits ten frames, and asserts the level is still "Ciudad" with no errors. Next to it, the existing test where selling leaves 900 denarius must still end in "DerrotaCampana". Together the two fix both sides of the rule.